After a free bag is opened, the game schedules a "free bag ready" reminder, but nothing checks when it fires. It should fire when the bag has recharged, not immediately or at some other time. The test needs to pin that timing down.

Right now the test only checks that a notification with the id stored under "FreebagNotificationId" is in NotificationManager.Scheduled. A reminder scheduled for the wrong moment, such as now or a fixed default, would still pass. So I want to look up that one entry with Single, which also fails if the id appears twice, and check its time against DateTime.UtcNow. The recharge delay here comes to about 14,400 seconds. I'll accept a window of 14,370 to 14,400 seconds, which allows for time passing between scheduling and the check while still catching an off-by-hours or zero delay.

This assumes the scheduled time is stored in UTC. If it were local time the difference would be off, so I need to confirm that the free bag code schedules in UTC. The sibling tests are tightened the same way, reading displayed text rather than only model state.